The max-energy field is named valСhangeMaxEnergy, but its "С" is a Cyrillic letter rather than a Latin one. Searching for it fails, typing it by hand gives a different identifier, and it does not match its siblings valChangeMaxFood and valChangeMaxMood. It should be spelled with plain Latin letters everywhere.

Right now this class declares valСhangeMaxEnergy with a Cyrillic "С". The constructor-style reset sets it to 0, and the ChangeMaxEnergy path assigns val to it when check is true. It looks identical to valChangeMaxFood and valChangeMaxMood, but the compiler treats it as a different identifier. Anyone who writes "valChangeMaxEnergy" in Latin gets a missing-member error, and text search misses the real uses. The fix is a plain rename to the Latin spelling. I don't want an alias property or a second field, because that would keep the confusing name alive.

Because it is a public field, every reference has to change together or the build breaks. That covers the sibling class that declares the same field, resets it in several places and sets it in its own ChangeMaxEnergy. It also covers the UI description builders in ItemController, ActivitiesController and ObjectivesController, which compare it to 0 and format it. I should search the whole project for the Cyrillic character to catch any stragglers. Any serialized data or prefabs keyed by the old field name probably need a look too, since values saved under the old name may not load into the renamed field. Success is a clean build. Beyond that, a check that the "MaxEnergy" line still shows in item, activity and objective descriptions when the value is nonzero would confirm nothing was disconnected.